The account settings view needs to know whether the user is signed in and to react when that changes. Right now nothing in the GUI container can supply that sign-in status. It should be resolvable as one shared instance, so every consumer sees the same status and the same change notifications.

GuiModule registers the GUI services with Autofac, for example the feature flag provider, ProductPrompter and the upload migration dialogs, all as SingleInstance. There is a new AuthenticationManager that wraps IChaosAccountManager. It maps AccountState to an AuthenticationStatus of Authenticated, Unauthenticated or Unknown, and it raises AuthenticationStatusChanged from the account manager's StateChanged. It is not registered yet, so resolving the account settings view, or anything else that depends on IAuthenticationManager, would fail. The settings view file also drops its Eltador.Common.Utilities import, which probably means it now reads status through this interface.

I register it against IAuthenticationManager as SingleInstance, following the neighbouring registrations. A per-dependency instance would subscribe to StateChanged again for every consumer, and those handlers are never removed. IChaosAccountManager has to be resolvable from the container, and I still need to check where it is registered. A test should resolve IAuthenticationManager twice and get the same instance. It should also check that a state change on the account manager reaches subscribers with the mapped status.